On iPhone the announcements screen (GenAnnouncementVC) gets the iPad layout, so the web view is not full width. Closing the screen also leaves its app-will-enter-foreground observer registered, and these pile up each time the screen is opened. The phone should get its normal layout, and closing the screen should leave no observer behind.

In ViewDidLoad the controller calls InitPadUI when UserInterfaceIdiomIsPhone is true. That is backwards: phones get the pad layout and pads don't. I'll flip the condition so only non-phone devices run InitPadUI.

The observer leak comes from ViewWillAppear. It uses the block-style AddObserver with HandleAppWillEnterForeground, which returns a token NSObject, and the code throws that token away. ViewWillDisappear then calls RemoveObserver(this), which does nothing, because the controller itself was never registered. The token is what was registered. So I'll keep the token in a field and remove that token in ViewWillDisappear.

I could switch to the selector-based AddObserver on this so that RemoveObserver(this) would work as written. Keeping the block form and holding the token is the smaller change, and it also stops removal from touching any other registrations the controller might have. The appear/disappear pair can run more than once. Each appear overwrites the field, but the matching disappear has already removed the earlier token, so this should be fine.

A test should open the news screen on a phone and check that the WKWebView is as wide as the screen. It should also count the foreground-notification observers before opening the screen and check the count is the same after tapping close.